The spacing values for print blocks in the life insurance print code have grown several names for the same thing. One-line spacing appears as both `Eine` and `LeerZeile`. No spacing appears as `Keine` and as `Ohne`. Normal spacing is `Normal`. This module still uses the old names, so it no longer fits the consolidated spacing enum that developers now use (`EineZeile`, `KeinAbstand`, `Standard`). Bring it in line so the code builds against that enum. Every block's printed spacing must stay exactly as it is today, so that documents do not shift.

This module builds print blocks for the life insurance documents. Each block has a `BT_DruckInfo` or `BT_DruckInfoErweitert` with an `Abstand` value. Several blocks are set to `BT_BausteinAbstand.Eine`: 0_100A005, 0_100A006, the A.ZVS0.1, A.ZVS0.3 and A.ZVS0.4 variants, and A.ZVS0b.1. Others are set to `BT_BausteinAbstand.Keine`: 1_100X1.1, 5_100X1.1, 5_A6.2 and 5_100A9.1. All of the `Keine` blocks also set `AnGruppeAnhaengen`, so they attach directly to the preceding group without a gap.

The problem is the spacing enum itself. Across the print code, the same meaning is spelled in different ways. One blank line is written `Eine` here and `LeerZeile` elsewhere. No spacing is `Keine` here and `Ohne` elsewhere. Normal spacing is `Normal`. The enum is being collapsed to one name per meaning: `EineZeile`, `KeinAbstand` and `Standard`. Once the old members are gone, every reference to them fails to compile. So this file has to move to the new names along with the sibling print modules.

I could add obsolete aliases for the old names instead of touching every call site. That would spare this file, but it keeps exactly the ambiguity the consolidation is meant to remove. Readers would still have to wonder whether `Eine` and `LeerZeile` really do the same thing. A straight rename at each use is mechanical and easy to review. It also leaves a single vocabulary for anyone adding blocks later.

The one real risk is the mapping. `Eine` must become `EineZeile` and `Keine` must become `KeinAbstand`. Swapping them would silently glue paragraphs together or open gaps. I need to check each replacement against its old meaning rather than use a blind search-and-replace. I also need to confirm the new members keep the integer values the renderer expects. If the report engine or the elmevex templates switch on the number rather than the name, a renumbered enum would change the output even with correct names. The payment-mode renames in neighbouring modules suggest this is a real concern, since their numeric suffixes differ (`Sonstige_4` to `Sonstiges_5`, `_12` to `Monatlich_8`). That is worth a look wherever these values are stored or compared as numbers. `ZusatzInfo = MitSonderzeilenAbstand` is a different enum, and I leave it as it is.

Beyond this file, the same update is needed in every module that sets `Abstand`. That includes places that use `Normal`, `LeerZeile` and `Ohne`, plus the related renames in the payment-mode and value-unit enums. A repository-wide search for the retired member names should come up empty before I consider this done. The compiler will catch leftovers too, as long as the old members are actually removed.

A test should pin down that the spacing of each block is unchanged. A test can build the variant lists for this module and assert the following. Blocks 0_100A005, 0_100A006, A.ZVS0.x and A.ZVS0b.1 carry `EineZeile`. The 1_100X1.1, 5_100X1.1, 5_A6.2 and 5_100A9.1 blocks carry `KeinAbstand` and still attach to their group. Better still would be a comparison of rendered output for a representative contract against a known-good print. That would show whether the underlying enum values still drive the same spacing in the report.